In the DevExpress.Android.Editors.Style binding code, two setter-style methods name their stack-allocated JNI argument block `__w`. The name tells a reader nothing. It should say that this is the argument block passed to the nonvirtual void invocation, so the binding is easier to read and maintain.

Each of the two methods does the same thing. It stackallocs one JniArgumentValue slot, wraps `value` in it, and passes the pointer to `_members.InstanceMethods.InvokeNonvirtualVoidMethod` together with `__id` and `this`. The comments above them already explain that the block lives on the stack for the duration of the call and is sized to the single parameter. The variable name `__w` is unclear and does not match what the comments describe. I am renaming it to `__args` in both places, which says what it holds. I keep the double-underscore prefix so it stays clear of user-facing parameter names such as `value`.

The change is a pure rename. Allocation size, argument order, the try/finally shape and the call target all stay the same, so behaviour does not change. It might be worth checking whether other members in this file still use `__w`, for consistency, but that is a separate question. No new test is needed beyond confirming the binding still compiles and that the setters still pass `value` through.